In the catalog product list, each row's button does not span the full width of the list. The hover/press highlight and the clickable area cover only part of the row, so rows look ragged and uneven. Each product row should fill the whole width.

CreateProductRowItem builds each row as a Button styled "ghost" and "block". It sets HorizontalContentAlignment to Stretch and a padding of 12 by 8. That stretches the content inside the button, but the button itself keeps its default horizontal alignment. So the button is probably sized to its content rather than to the list item. That would explain why the ghost highlight and the hit area stop short and differ from row to row. I'm assuming the "block" class doesn't already force full width. I'll check the style, because this symptom suggests it doesn't.

The fix is to also set HorizontalAlignment to Stretch on the button. I'll set it on the button in code rather than changing the list's item container style, since that keeps the change local to this row. I'll rewrite the initializer across several lines for readability. Padding, classes and the OpenCommand binding stay the same. To check the result, I'll confirm in the view that rows of different name lengths all highlight edge to edge and that the price still sits at the right.